In this wait/tip panel controller, several local variables in the update and layout code are all named fTemp. They mean quite different things. In the waiting branch and the timeout-tip branch the value is the real time elapsed since the last update. In the layout code it is the width the message text should get. The shared, meaningless name makes the timing and sizing logic harder to read and review. Readers can mistake a per-frame delta for an accumulated wait. The locals should have names that say what they hold, and behaviour should not change.

At present the waiting branch computes Time.realtimeSinceStartup minus m_FWaitBeginTime into fTemp. It adds that to m_FEscapeTime while m_BHideTemp is set, resets m_FWaitBeginTime, and subtracts the same value from m_FWaitMsgRemindTime. The timeout-tip branch does the same computation and subtracts it from m_FTipMsgRemaindTime, closing the panel once that reaches zero or below. The comment already warns that the value is a per-frame delta and not the total wait, and the name fTemp gives no hint of that. So I'll call both of those locals fElapsedTime. The layout code has a third fTemp. It starts from m_FTxtInitWidth, grows by the flower's width when rectFlower is inactive in the hierarchy, and becomes the x of rtfText.sizeDelta. That one gets the name fTextWidth.

This is a rename only. I considered going further, for example hoisting the elapsed-time computation into a shared helper since both branches repeat it. I'll leave that out, because the order of reads and the reset of m_FWaitBeginTime differ slightly between the branches. Keeping the statements exactly as they are means no frame-timing behaviour can shift. The member names m_FTipMsgRemaindTime and fVericalOffSet are also misspelled. They are fields and may be referenced elsewhere, so I won't rename them here. Every new local name is scoped to its own block and does not clash with existing identifiers. The two elapsed-time locals sit in separate if/else-if branches, so reusing one name is fine.

The same cleanup is going on in the sibling controls: m_PostToggleOn becomes m_PosToggleOn and delt becomes knobX in the switch, and a redundant "as GameObject" cast goes from an Instantiate call. This file needs nothing beyond its own locals. A test has nothing new to check. The point is to confirm that the panel still appears after the same 0.5 seconds of accumulated hide time, closes on the same timeout, and lays out text at the same width with and without the flower.